Several local variables in the enemy manager have names that mislead. A TankController is held in `gc`. A Transform returned from the pool is called `missileStruct`. The resolved side index for a missile launch is called `side2`, which sits right beside the `side` parameter and invites confusion. Rename these so the names say what the values are, keeping behaviour exactly the same. Readers of the missile launch path in particular need to tell the wave's requested side apart from the concrete side actually used for the start and target points.

The spawn helper fetches a TankController off the spawned transform into `gc`, then sets its `spawnPoint` and calls `SetPosition`. The name looks left over from some other controller type and says nothing about tanks, so I'll call it `tc`. In the missile launcher, `PoolManager.Pools["Enemies"].Spawn("EnemyMissile")` returns a Transform, yet the variable is named `missileStruct`. That suggests a struct or a structure and clashes with the project's other meaning of "structure" for buildings. `missileTransform` states what it is.

The more important rename is `side2`. The method takes an `AttackWave.AttackSide side` and resolves it into an integer 0–2. Left, Front and Right map to 0, 1 and 2. Populated loops on `Random.Range(0,3)` until `IsSideDestroyed` is false. The default case picks a random side. That integer then feeds `GetTargetPoint` when there is no shared `ap`, and it always feeds `GetStartPoint`. The returned `AttackPositions` deliberately carries the original `side`, not the resolved one. With names like `side` and `side2`, that distinction is easy to misread. `sideIndex` makes it plain that one is an enum setting and the other a concrete index. The two comments that mention `side2` must be updated too, or they will point at nothing.

I'm doing a pure rename, not reshaping the logic. The initial `Random.Range(0,3)` assignment is overwritten by every switch arm, and the Populated loop relies on an earlier `IsTotallyDestroyed` check to terminate. Both of those are left exactly as they are. Touching them would mix behaviour changes into a readability pass. The same naming cleanup is happening in sibling scripts (plasma ball controllers, laser structure, powerplant ammo, inventory ids), so this file fits that effort.

Since these are locals, nothing outside the method can observe the names and no callers need updating. A test, if any, should pin down that the launcher still returns `AttackPositions` with the wave's `side` and the missile's target point. It should also check that, with a shared `ap`, the target point is reused while the start point still comes from the resolved index. Compilation plus the existing play behaviour should otherwise be unchanged.